Several comments in the order-item client engine name the wrong gateway identifiers. One calls the ActionId "Order" although the code sends Tb_OrderItem. Others call the functions "Single" and "List" although the code sends Save and SaveList. Anyone reading these comments while copying or debugging a request is misled about what actually goes to the gateway, so the comments should match the values the code sends.

The request methods in this engine set Src_MsgObject.ActionId to EnumActionId.Tb_OrderItem, and they set FunctionId to GetDataSet, Save or SaveList. The comments next to those assignments describe different names: ActionId "Order", a "Single" function for insert and update, and a "List" function for the untyped batch call. The code is right and the comments are wrong. So I change only the comment wording, to Tb_OrderItem, Save and SaveList. No assignment changes. The check-log remark stays as it is, since I'm only correcting the identifiers that the adjacent code contradicts.

The same stale wording turns up in the sibling engines: the check-log engine, the order-log engine, the report-row engine and several PrjPlay engines. Those comments mention Single, List, Insert, NonQuery, Select, GetInformation, or the ActionIds Order, Inside and N_Id. I fix them the same way so the engines describe their requests consistently. Runtime behaviour does not change, so no test can pin this down. Reviewing each comment against the enum value on the line beside it is the real check.